The wall fader's code is hard to read. The per-tick alpha increment is held in a variable named as if it were a duration, and the transparent render queue is a bare 3000. Both should say what they mean, and the fade behaviour must stay exactly the same.

In WallFader's tick, the value computed as dt / fadeSeconds, or 1 when fadeSeconds is 0.01 or less, is stored in safeSeconds. It is then passed as the max delta to Mathf.MoveTowards. It is not a time, though. The comment above it already calls it the alpha step per tick, for example 0.08 for dt 0.016 and fadeSeconds 0.2. The name suggests a guarded duration, so a reader could think the value needs to be converted before use. Renaming it alphaStep brings the code in line with the comment and with its only use. The expression itself stays as it is, including the snap branch.

In the material-copy path, renderQueue is set to the literal 3000. I will use (int)RenderQueue.Transparent instead. I believe its value is 3000, so the result stays the same, but I should check that the file imports UnityEngine.Rendering. I will keep both edits purely cosmetic, so a test only needs to confirm that the alpha steps and the queue value on transparent copies are unchanged.